When the point-increase or coin-increase sound is triggered again while it is still playing, it cuts off early. A stop scheduled by the earlier call fires on its own timer and silences the new one. Each new call should run for its full requested duration.

Right now PlayIncreasePoint sets soundEffectsAudioSource1 to loop the increasepoint clip, plays it, and schedules StopIncreasePoint with Invoke after the given duration. PlayIncreaseCoin plays CollectNumberAudioSource and schedules StopIncreaseCoin the same way. Invoke stacks, so if a second call arrives before the first timer expires, the first pending stop still fires and cuts the second sound short. Rapid scoring, where several point or coin gains happen back to back, hits this case.

The simplest fix is to cancel any pending invoke of the matching stop method right before scheduling a new one. Then only the most recent duration decides when the sound ends. I cancel by method name so each sound's timer stays independent. A plain CancelInvoke() would wipe every pending invoke on this MonoBehaviour. A test should call a play method twice in quick succession and check the sound is still playing after the first duration. It should stop once the second duration has elapsed.